CurDouble columns are reported as DateTime by AdsFieldTypeConvertor, even though they hold currency values stored as doubles. Anything that relies on this mapping gets the wrong CLR type for these columns. Both type-mapping methods should report a numeric double type instead.

AdsFieldTypeConvertor has two switches that map an AdsFieldType to a CLR type. In both of them, CurDouble returns typeof(DateTime). That looks like a copy slip from the CompactDate and Date cases right next to it. CurDouble is a currency value held as a double, so any consumer that builds columns or converts values from this mapping would try to treat money as a date. The fix is to return typeof(double) in both places.

I am keeping CurDouble as a plain double in the second switch too. I am not copying the Double case there, which returns long when decimals() is 0. A currency field should probably stay fractional, and the narrow fix should not bring in a new conditional. Other callers that may have worked around the DateTime result still need a look. A test should check that CurDouble maps to double in both methods, and that Date and CompactDate still map to DateTime.